Several shared names in the common settings class are misspelled, most visibly `TwinterHandle` for the preference key that holds the user's Twitter handle. The typos make the code harder to search and read. The identifiers should be spelled correctly everywhere they are used. The stored preference values must stay unchanged so existing saved settings keep working.

The helper class in `CALDAVIO.Helper` re-exposes `CALDAVIO.clsCommon` fields through static properties. One of them passes through `clsCommon.TwinterHandle`, which holds the key "UserTwitterHandle". I'm renaming the field in `clsCommon` to `TwitterHandle`, so this forwarding property has to follow, both its own name and the field it reads and writes. Otherwise the helper stops compiling. I'm changing only the identifier, not the string "UserTwitterHandle". That matters because handles are already saved under that key in the default shared preferences, and a renamed value would strand them.

The same holds for the other renames in `clsCommon`. `INSTAGRAM` keeps the value "instragram", probably because something matches on that text, so I leave the value alone. Every caller has to be updated too: the login screens, the profile fragment, the parameter builder, and anything else that still uses `isBusy`, `IsFromated`, `HOECKY_APP_ID`, `WebAdress` or `SHARE_INSTRA`. That still needs a project-wide search. A test should confirm that a handle saved under the old key still reads back after the rename.